The filtered find paths configuration no longer builds now that the CIM-side settings for path filters, negative cost handling, entity usage, path mode, closed path policy, time flow and event error handling are their own enumerations, separate from the view model's enums. Saving a configuration to CIM and loading it back must keep working, with every option surviving the round trip unchanged. This matters because users persist these find paths configurations in projects and expect to reopen them with the same filter, cost, path and time-filter settings they saved.

The view model for filtered find paths converts to and from a CIMFilteredFindPathsConfiguration in two places: one builds the CIM object from fields like _negativeCostConversion, _entityUsage, _pathMode and _closedPathPolicy, plus the path filters and the time filter, and the other restores the model from a CIM object. Today most of these are plain assignments, which only compiles because the model and the CIM property share the same enum type. The one exception already in the code is DefaultTraversalDirectionType, which is assigned through an explicit cast to KGTraversalDirectionType. That tells me the two layers were already meant to have separate enums, and only the traversal direction was split so far.

With the CIM properties now typed as separate enumerations, every one of those direct assignments breaks: the path filter's FilterType in both directions, NegativeCostBehaviour, EntityUsage, PathMode, ClosedPathPolicy, KGPathTimeFlow, and the three event error handling behaviours inside CIMKGEventErrorHandling. The restore side has the mirror set: FindPathsFilterType, NegativeCostConversion, EntityUsageType, PathMode, ClosedPathPolicy, TimeFlowType and the three TimeEvent…ErrorHandlingType enums.

I could write a switch-based mapping per enum, the way ToEsriTimeUnits handles TimeEventDurationType, which would be robust against reordering. But that is a lot of near-identical code for about nine enum pairs, and the existing traversal direction handling already uses a straight cast. I'll follow that precedent and cast by underlying value in both directions. That keeps the conversion symmetric and easy to read next to the surrounding assignments, such as the uint-to-int casts on MinPathLength and MaxCountPaths, which the existing comment notes are cast back on load.

The cost of casting is that correctness depends entirely on each pair of enums having the same members with the same numeric values. If a member is missing, reordered or renumbered on either side, the cast still compiles and silently maps to the wrong option, or produces an undefined enum value that later code may not expect. I still need to look at the CIM enum definitions and the model enums side by side to confirm they line up one-to-one before relying on this. Where they differ, that particular pair should get an explicit switch. The null branches need no change: when the error handling object is null, the model still falls back to Error for all three settings, and the time filter restore still returns early on a null filter.

Besides this file, probably anything else that reads or writes these CIM properties directly also needs a look, such as other converters, serialization tests or places that compare a CIM value against a model enum member. Those would hit the same compile errors or, worse, comparisons that happen to compile against the wrong enum type.

For tests, I want a round trip for every member of every affected enum: set the model value, produce the CIM configuration, restore a new model from it, and assert the value is identical. A separate check that asserts the numeric value of each model member equals its CIM counterpart, by name, would catch future drift that a round-trip test alone would miss, since a symmetric wrong mapping can still round-trip cleanly. I'd also keep a case where the CIM event error handling is null, to confirm all three settings come back as Error.